The inspection cache can't be asked for a saved analysis unless the caller already has a fingerprint to compare against. A caller with no scanner Blender, or a file that is gone, cannot build one, so it can't show the last known analysis even as out of date. Loading should work without a fingerprint and return any saved snapshot marked stale. The freshness states should also use the same vocabulary as the asset index cache ("not scanned" and "current"), so the two caches read consistently across the UI and services.

Today `LoadAsync` takes a non-nullable `BlendFileInspectionFingerprint expectedFingerprint`, and the interface doc says this cache, unlike the asset index cache, requires one. The body already guards against null, though: the check is `expectedFingerprint is not null && Matches(...)`, and a comment says a null fingerprint yields Stale with the snapshot still returned. So the behaviour I want already exists. Only the signature blocks it. `CreateFingerprint` needs a `BlenderInstall`, so a file without a resolved scanner has no fingerprint, and that caller is currently locked out of the cached snapshot.

I'll make the parameter `BlendFileInspectionFingerprint?` defaulting to null, in both the interface and the class. I'll also reword the interface summary to say that a null fingerprint returns the cached snapshot as Stale. I'm not adding a separate "load without checking" method. That would duplicate the size limit, the deserialization and the fingerprint-presence logic for no gain. At the same time I'm renaming the freshness results: `Missing` becomes `NotScanned` and `Fresh` becomes `Current`. This mirrors the asset index cache moving to `NotIndexed` and `Current`. The enum definition and every consumer that switches on these members still need checking and updating.

The edge cases stay as they are and only get the new name. A cache file that doesn't exist, one over `MaximumCacheBytes`, a snapshot with no `Fingerprint`, and malformed JSON all return `NotScanned` with a null snapshot. I/O errors and cancellation still propagate. The inline comments that still say "missing" would read better if updated. Tests should cover these cases:
- A valid cache with a null fingerprint returns Stale plus the snapshot.
- A matching fingerprint returns Current.
- A mismatched fingerprint returns Stale.
- An oversized, malformed or absent file returns NotScanned with no snapshot.